The blend-mode compositing classes in the renderer give their per-format blending overrides names that say nothing about blending. SearchPlugin, UpdateRegistry and BuildBuilder actually composite into an opaque three-byte RGB buffer, an opaque one-byte gray buffer, and a two-byte gray-with-alpha buffer. Anyone reading the rasterizer or adding a blend mode has to open each doc comment to learn which method handles which destination layout. The methods should be named for the blend target they handle, consistently across the base class and every blend mode, with pixel output unchanged.

Each blend-mode class overrides two or three method families, and each family has two overloads: one takes a per-pixel source buffer plus a coverage mask, and the other takes a solid colour packed into an int. The SearchPlugin pair writes to an opaque three-byte destination and fixes aOut (or dstAlpha, or ia) at 255. The UpdateRegistry pair writes to one gray byte per pixel from a gray-then-alpha source. The BuildBuilder pair writes gray-with-alpha, two bytes per pixel. The base class declares these as virtual, and its versions throw, so a mode that does not support a target fails loudly rather than doing nothing.

The names give no hint of any of this, and that is the whole problem. The doc comments carry all the meaning, and a call site in the rasterizer reads like it is searching plugins or updating a registry. I want method names that state the destination format: RGB, gray, and gray with alpha. Then the dispatch on pixel format is obvious at the call site.

I am keeping this a pure rename. The other option the code suggests is to fold the three families into one method that takes a format argument. I don't want that, because each override is a tight, format-specific loop with different strides, such as i<<2 against i*3 for the source and destination. Branching inside the loop or merging the bodies would risk both speed and subtle rounding changes. The odd parameter names in the base class and in one subclass (lastVariable, valuesPosition and so on) are also unclear. Renaming them would widen the change, though, and the param docs already explain them, so I leave them for now.

Both overloads of each family have to be renamed together. Every override must keep matching its virtual signature exactly, and the override keyword makes the compiler flag any class I miss. Some modes override only the RGB and gray families and probably inherit the throwing base for gray-with-alpha. That has to stay true, so I need to confirm that the base's gray-with-alpha virtuals get the same rename. Callers in the rasterizer and any other code that invokes these methods by name also need updating. I still need to look at how many there are.

Tests should pin down that nothing observable moves. For each blend mode and each of the three destination layouts, blending a known source, or a known solid colour, through a partial mask should produce byte-identical output to what it produces today. That includes the gray colour's value in the low byte and its alpha in the next byte. A mode that lacks a given target should still throw when that target is requested.